The schedule item classes expose their scheduled entity through a property called `Target1`. The numeric suffix is unexplained and makes scheduler code and tests harder to read. Rename it to a plain `Target` on both the thread-pool schedule item and the task schedule item, with every caller updated and behaviour unchanged.

Today `ThreadPoolScheduleItem.Target1` holds a `DBEntity` and `ScheduleItem.Target1` holds a `ScheduleEntity`. The scheduler reads them to recalculate the next run time, to dispatch by `SystemNumber` (including the "*" wildcard), to remove schedules by type and ID, and in `ScheduleItem.Equals`. Nothing about the "1" means anything, since there is no second target, so I'm renaming both to `Target`. I'm not considering a compatibility alias. That would keep the odd name alive, and these are internal infrastructure types, though any other consumers still need a check.

The rename has to reach every reference: the calculator construction, the dispatch branches, `RemoveSchedule`'s `FindAll` predicate, the object initializers that build `ScheduleItem`, and `Equals`. The tests need it too, including the backup scheduling test here that filters `ThreadPoolSchedules` by target and the recurrence tests that set `RangeStart` and `RangeEnd`. This is a pure rename, so the existing assertions ("Full/Weekly", "Differential/Daily" and so on) should pass unchanged once it compiles. No new test is needed beyond the existing ones still passing.